The warning-indicator code in the hazard script uses misleading names. The field holding the warning's Image component is called warnMesh, although it is not a mesh. The world-space point four units above the hazard, and the screen point it maps to, are both named as if they were the player's position. The names should describe what the values really are, and the script should behave exactly as it does now.

The script creates the warning prefab under the canvas and takes its Image component, storing it in a field called warnMesh. Later, the blink logic toggles that field's enabled flag every period once half a second has passed since startTime. For placement, it builds a world point at the hazard's x and height 4 and calls it playerScreenPos, even though it is neither the player's position nor a screen position. It converts that point with Camera.main.WorldToScreenPoint into playerScreenPos2 and passes the result, with a null camera for the overlay canvas, to ScreenPointToLocalPointInRectangle. These names are probably left over from copied code, and they make someone reading the code think the warning follows the player.

I am renaming for accuracy only. warnMesh becomes warnImage, the world point becomes warningWorldPos, and the screen point becomes warningScreenPos. I am not touching the logic, the height constant, the null camera argument, or the blink timing. warnMesh is private, and the locals exist only in this method, so every reference sits in this file. I need to update the field declaration, the assignment, the toggle in the update logic, the two local declarations, and both calls that convert the point. Nothing outside the class should change. A test only needs to confirm that the warning still appears at the same canvas position above the hazard and still blinks on the same schedule.